Loading or saving a palette file makes the process's memory grow a little more every time, and the memory is never given back. In a long-running session where users open and save palettes repeatedly, this keeps adding up. Repeated palette load and save operations should no longer make memory grow, and reading and writing palette files should keep working exactly as before with the same allowed types.

Right now both the load path and `Save` build a fresh `XmlSerializer(typeof(PaletteRoot), allowedPalleteTypes)` on every call. The overload that takes extra types does not reuse anything: each construction generates and loads a new dynamic assembly, and the runtime never unloads it. That is the leak. Only the simple `XmlSerializer(Type)` constructors are cached internally, so the fix is to cache the serializer myself. I could hold one in an instance field, but that still leaks one assembly per palette object, and `allowedPalleteTypes` can probably change after construction. A static `ConcurrentDictionary` keyed on the exact set of allowed types avoids both problems. `ConcurrentDictionary` lets loads and saves from different threads share it without locking.

For the key I join each type's `AssemblyQualifiedName` with a separator. That way same-named types from different assemblies get different keys. A null array becomes an empty key, so both paths still build a serializer the same way they do now. Type order matters in the key, which at worst creates one extra serializer for a reordered set. That cost is bounded, not a leak. `GetOrAdd` may run the factory twice under a race, and that is acceptable. The file's `using` directives need `System.Collections.Concurrent`. A test should check that loading and saving repeatedly with the same types reuses a single serializer, that a different type set gets its own serializer, and that a file round-trips unchanged.